The colour a glowing part shows is computed the same way in two separate places: once for whole models and once for individual parts. Each place blends a glowing colour halfway toward its emission, otherwise keeps the colour unchanged. Because the rule is written out twice, the two can drift apart. Then whole models and parts would tint or restore to different shades, and would no longer match what the material painter draws. I want a single definition of that shade that both paths rely on, with no change in appearance.

Today both the whole-model builder and the part builder in `Models` fill `BaseColors` and `Originals` from a lambda over the colour list. For each entry, when `Glows(c, emit)` holds, the lambda stores `Color.Lerp(c, emit, 0.5f)`, and otherwise it stores `c`. The part path's comment says this matches how `Make` paints and lets Tint at t=1 restore that shade. So the rule is a real invariant shared with the material painter, yet it lives as two copies of an inline expression. Anyone changing the blend factor or the glow threshold would have to find both copies, and probably the logic in `Make`'s painting as well.

I plan to add a small private static helper next to `Glows`, taking a colour and its emit and returning the painted shade. Both lambdas will call it. A private helper fits better than something public, because no outside caller needs it. It also fits better than folding the rule into `Glows`, which answers a different question and is public. Whether `Make` itself should use the helper still needs a look. If it repeats the same lerp, it should probably call the helper so all three stay in step.

Behaviour must not change. The fallback single-colour array used when `model` is null stays as it is. Indexing `Emits[i]` alongside `Colors` is unchanged, so any length mismatch behaves exactly as before. A test should check one glowing and one non-glowing entry: the glowing one should come out as the midpoint of colour and emit, and the other should come out untouched. It should also check that `Originals` is a separate copy from `BaseColors` for both builders.